The before/after test coverage is split awkwardly. Overlapping hits are checked in a separate test named as if it covered the main run routine, while the before/after test checks only non-overlapping matches. I want a single before/after test that also proves overlapping hits are each reported, so the behaviour is documented in one obvious place.

Right now BeforeAfter_WritesTheGivenCharactersAroundEachHit sets optbeforeafter, uses 2 characters before and 1 after, and checks that "abcXYdefXYg" searched for "XY" yields "bcXYd" and "efXYg". Separately, DoItNow_ReportsOverlappingHitsEach sets the same option with both counts at "0" and expects "aaa" searched for "aa" to give two "aa" hits. Both scenarios exercise the same before/after mode. The second test's name points at the run routine rather than the mode, so anyone reading the before/after tests would miss that overlap is expected. I'll fold the overlap check into the before/after test and rename that test to say overlapping hits count too. Then I'll delete the standalone test.

Within the same Using block I reset txtbefore and txtafter to "0" before the second Run call, so the two assertions share one form. Setting both to zero matters, because any context characters would blur whether each overlapping hit really came out separately. The test should keep pinning exactly two "aa" results for "aaa", plus the original context case unchanged.